When I ask the generator to open one of the bundled IODD specification PDFs and the file cannot be opened, the application crashes with an unhandled exception. This happens if the PDF is missing next to the executable or if nothing is associated with PDFs. It should instead tell me what went wrong in an error dialog and keep running.

Right now openIODDSpecification maps the version number to a PDF. Version 0, 1 or 3 picks a file in HelperClass.GetExecutableDirectory(), and the method passes that path straight to Process.Start. Any other version does nothing. If the file isn't there, or the shell can't find a viewer, Process.Start throws. Nothing in this method catches it, so the exception probably ends up unhandled in the button click and takes the whole editor down, along with any unsaved IODD work.

I'll wrap the whole version branch in one try/catch. In the catch I'll show ex.Message in a MessageBox titled "Error!", with OK and the error icon. I could check File.Exists first, but that only covers the missing-file case and still crashes when no PDF viewer is associated. Catching the exception covers both. The callers stay the same. To test this, rename one of the PDFs and click its button. The dialog should appear and the form should stay open. The valid versions should still open normally.